When I drag to resize controls on the designer surface, the resize is handled by a mouse-move handler that stores the previous mouse position in several places, once inside each control-type branch and again afterward. This is redundant and hard to follow. If more than one control is handled in the same mouse move, later controls probably see a zero delta and do not resize. Every handled control should grow by the same drag distance, and the position should be tracked in one place.

In the mouse-move resize path, each branch changes a control's Width and Height by e.X - PrevX and e.Y - PrevY and draws an outline. The branches are the DataGridView cast in the try, the Label fallback in the catch, and the PictureBox branch. Each branch then sets PrevX and PrevY to the current mouse position. After the branches, the handler sets PrevX = e.X again, and probably PrevY as well. So the updates inside the branches do nothing for a single control. Where several selected items are handled in one pass, they are harmful: once the first control resets PrevX and PrevY, every later one computes a zero delta and stays the same size.

I am removing only the inner assignments. I leave the trailing update as the single place where the previous position advances. I do not add more bookkeeping, and I do not move the delta into a local variable. The resize arithmetic and the DrawRectangle calls stay as they are. I still need to check where the trailing update sits relative to whatever loop drives `index`. If it sits inside that loop, it has the same problem and belongs after the loop. The try/catch type dispatch is odd, but it is not part of this fix. A test should select a label and a picture box together, simulate one mouse move of a known offset, and assert that both grow by exactly that offset. It should also check that a second move adds only the new offset, not a cumulative one.